The progress dialogs keep their result-message identifiers in fields named with an "sz" prefix, as if they were strings, though they hold SntlMsgId values. The remote's warm-up call, dummy(), also says nothing about what it does. Both names mislead anyone reading or extending the dialogs. The names should say what the values and calls really are, with no change in behaviour.

The base progress dialog declares three protected SntlMsgId fields: szId_Complete, szId_Failure and szId_Cancel. Each subclass sets them before the worker runs. The write/read dialog sets them per direction, and the COM-port detection dialog sets them too. The base class then passes them to SentinelMessage.Show on failure, on success and when the cancel button is clicked. The "sz" prefix conventionally means a zero-terminated string, which these are not. I am renaming them to msgId_Complete, msgId_Failure and msgId_Cancel. Because they are protected, every subclass that assigns them has to change at the same time as the base declaration. Other subclasses may exist beyond the two I know of, so I should search the project for any remaining szId_ references before building.

Both dialogs call Rmt.dummy() right after Open and before GetModelName. The name hides that it sends an empty command to the remote, so I am renaming it SendEmptyCommand. The method itself lives in the Remote class, which has to be renamed in the same step, and I probably need a project-wide search for other callers. This is purely a rename, so no logic moves. The build is the main check, and a quick run of the detect and read/write flows should show the same complete, failure and cancel messages as before.